The local variables that hold several DataRelation objects in the dataset's schema setup have names that do not match the tables they join. One relation that joins Folder to Product is held in a variable named after Process, and several Recipe, RecipeDetail and PlanMenu relations are held in variables named after PlanDetail, with unclear suffixes. A comment even has to warn the reader about one of these. Anyone tracing cascade rules through this code is easily misled. The variables should be named for the tables they actually join, and the dataset's behaviour must not change at all.

The schema setup builds each DataRelation in three steps. It declares a local, assigns it from this.Relations.Add with a relation name and parent and child columns, then sets UpdateRule, DeleteRule and AcceptRejectRule on its ChildKeyConstraint. The locals are only used within those few lines. Several of them are misnamed. processTable_ProductRelation holds the "Product" relation from folderTable_Id to productTable_FolderId. planDetailTable_RecipeRelation holds FK_Recipe_RecipeDetail, and its comment says outright that the variable name is wrong. planDetailTable_OrganizationRelationP holds FK_Organization_Recipe. planDetailTable_ProductRelationRD and planDetailTable_ProcessRelationRD hold relations whose child is RecipeDetail. planDetailTable_OrganizationRelationPM holds FK_Organization_PlanMenu.

I want each local to follow the pattern the correct ones already use, childTable_ParentRelation. That gives productTable_FolderRelation, recipeDetailTable_RecipeRelation, recipeTable_OrganizationRelation, recipeDetailTable_ProductRelation, recipeDetailTable_ProcessRelation and planMenuTable_OrganizationRelation. Names such as planDetailTable_PlanMenuRelation and planDetailTable_ProductRelationPD already describe the PlanDetail relations correctly, so I leave them alone. The odd suffixes only existed to keep the planDetail-prefixed names apart. Once each name carries its real child table, they no longer collide and the suffixes can go.

I am deliberately not renaming the relation strings passed to Relations.Add. The first one is called "Product" even though it joins Folder to Product, and fixing that is tempting. But a relation name is part of the dataset's public shape. Other code probably looks relations up by name, for example through Relations["Product"] or GetChildRows("Product"), and I would need to search the whole project before touching it. The same applies to column names and constraint names. So this stays a pure rename of method-local variables. The "Despite its name" comment on the folder relation still reads correctly afterwards, because it refers to the relation name "Product", which stays. The sentence on FK_Recipe_RecipeDetail that apologises for the variable name becomes false once the variable is fixed, so I drop it. The rest of that comment, about cascading deletes and Id rewrites, stays as it is.

Because these are locals, the compiler will catch any stray use of an old name. The main risk is a new name clashing with an existing local further down the same method. I need to check that none of the six new identifiers is already declared in this method before settling on them. I also need to rename every use, meaning the Add assignment and all three constraint lines, so that no rule is set on the wrong relation by a copy slip. In particular, the SetNull delete rules on the Organization, Product-to-RecipeDetail and Process-to-RecipeDetail relations must stay attached to those relations. The Cascade rules on the Folder and Recipe relations must stay on theirs.

Nothing else in the project should need to change, because locals are invisible outside the method. I would still search for the old identifiers to be certain, in case something like a designer file repeats the same text.

A test should confirm the behaviour is unchanged. For each relation name, "Product", FK_Recipe_RecipeDetail, FK_Organization_Recipe, FK_Product_RecipeDetail, FK_Process_RecipeDetail and FK_Organization_PlanMenu, it should check the parent and child tables and columns, UpdateRule Cascade, the expected DeleteRule (Cascade or SetNull), and AcceptRejectRule None. A behavioural case would also help. Deleting a folder should still remove its products and, through the chain, their recipe lines. Deleting an organization should null OrganizationId on recipes and plan menus rather than delete them.